The bill form code that writes computed values back into its input boxes is cluttered with doubled casts. A control is first cast to EditText and then straight away to TextView, only to set or read its Text. This happens for the discount, price, batch valid date and bill number fields. The noise makes these already dense handlers harder to read, and it invites copy-paste of the same pattern elsewhere. I want these assignments and comparisons written plainly, with the same results on screen and the same behaviour when a control has an unexpected type.

Several handlers in this form do the same thing. The price/discount handler sets `Ctrl_D_Discount.ShowText` to either the computed ratio or "100". The discount handler sets `Ctrl_D_Price.ShowText` from original price times discount over 100. The two batch-date paths set `Ctrl_D_BatchNo_ValidDate.ShowText` to the production date plus `VData` days, formatted "yyyy-MM-dd". The bill number code compares the box text with `Ctrl_Bill_Number.ShowText` before assigning. Each of them then pushes the value into the widget with `((TextView)((EditText)X.CtrlName)).Text`.

The outer TextView cast does nothing. EditText derives from TextView, so `Text` is already reachable once the control is typed as EditText. Casting up again only adds parentheses. The same cleanup is going on in the shared control-handling code, where `((TextView)Ctrl.CtrlName).Text` becomes `Ctrl.CtrlName.Text`. That suggests `CtrlName` probably already has a type exposing `Text`, though I should confirm its declaration before relying on it.

That raises the obvious alternative of dropping the EditText cast here too and writing `X.CtrlName.Text`. I'd rather not. These particular fields are meant to be editable boxes. Keeping the EditText cast means that if one of them were ever built as some other view, the cast still fails at the same point it does today. Dropping it would quietly accept a plain TextView and change that behaviour. So I'll keep exactly one cast, to EditText. The runtime check stays identical: the old code already failed on the EditText cast before the TextView cast was ever reached.

On edge cases, the batch valid-date assignments sit inside `try { } catch { }`, so any cast or parse failure there stays swallowed, as before. The discount and price writes run inside their own conditions, and I'm not touching the guards around zero or empty original prices. In the bill number code, the compare-then-assign must keep both sides on the same expression. The comment says the assignment is skipped when the text already matches, so that no extra change event fires. Simplifying the read but not the write, or the reverse, would be harmless, but I'll change both to keep them symmetric. Nothing else in the file needs adjusting, and there is no public surface to update.

A test should pin down that visible text is unchanged. With original price 100 and price 80, the discount box should read "80". With a zero or empty original price, it should read "100". Given a production date and `VData`, the valid-date box should show the yyyy-MM-dd result. Changing the discount should update the price box to original × discount / 100. Setting the bill number to its current text should not raise a second text-changed notification.